A PdfCosString that holds only binary content compares equal to any other binary-only string, because equality looks only at Value, which is null for both. Copies also drop the binary content. Equality should consider the bytes, and copies should keep them intact.

Right now the equality override on PdfCosString checks only `tmp.Value == this.Value`. Two strings whose content lives only in `binaryValue` both have a null Value, so they match even when their bytes differ. That can collapse distinct objects wherever equality drives lookups or deduplication. `InsertCondition` has the same gap: it builds a new PdfCosString from `stringValue` alone, so a binary-only string loses its bytes when it is copied.

I'll keep the Value check and add a byte comparison. If both `binaryValue` fields are the same reference, which includes both being null, they match. Otherwise both must be non-null and SequenceEqual, which means pulling in System.Linq. I'm not changing GetHashCode here. It still needs a look to confirm it stays consistent, and it probably does if it hashes only on Value.

For the copy, I clone the array rather than share it, so changing one object's bytes can't reach the other.

Tests should cover these cases:
- Binary-only strings with different bytes are not equal, and with identical bytes they are.
- A binary string is not equal to a string with a null array.
- A copy keeps its bytes and is unaffected when the original's array is mutated.